Horizontal segments are never matched to an existing horizontal line in the Xls export. The dx/dy comparison becomes infinity or NaN, and NaN never passes. Borders and rules along horizontal lines are therefore missed or duplicated. A horizontal segment lying on a horizontal line within tolerance should be recognised as part of it.

HasSegment checks direction by comparing the slope ratio dx/dy of this line with that of the candidate segment, and only then checks the tolerance-grown bounding box. When both are horizontal, both denominators are zero. The subtraction then gives infinity minus infinity, or involves NaN, and Math.Abs of that is never <= tolerance/10. So the one case that should match most easily fails every time. Rewriting the whole test as a cross-product comparison would be cleaner, but it would change how tolerance behaves for all the non-horizontal cases. I'd rather not touch that.

The fix is a narrow short-circuit: if IsHorizontal is true and y1 == y2, accept the direction and fall through to the existing bounding-box check. That check still enforces position and overlap. I'm assuming IsHorizontal means this line's begin and end Y are equal; I should confirm how it's computed, and whether it compares exactly or with a tolerance. A nearly-horizontal candidate with y1 != y2 still takes the ratio path as before. I'm also sure the vertical case works, since dx=0 on both sides gives a ratio of zero, which passes the test. That needs no look, and it's outside this change.

Tests should cover:
- a horizontal segment on a horizontal line within tolerance, which matches;
- a horizontal segment offset in Y beyond tolerance, which is rejected by the bounds check;
- a horizontal segment tested against a non-horizontal line, which does not match.